Datetime fields read from XML, such as LgIntDatetime in the SDTLogsIntercambio items, are parsed as dates only. The time of day is lost on deserialization. Values like log timestamps must keep their full date and time when they are read back, as they do when written.

The string property for LgIntDatetime returns the field through a datetime-string conversion when serializing. Its setter, however, runs the incoming text through DateTimeUtil.CToD2. That function is probably a date-only conversion, so the hour, minute and second are probably dropped. The field is named as a datetime, and the getter emits it as one, so the read and write paths are not symmetric. I'll switch the setter to DateTimeUtil.CToT2, the datetime counterpart. I'll also update the doc comment, which currently names CToD2 as the parser. I'm not touching the nullability handling. A MinValue date should still come out as a nil element.

The same CToD2 call appears in many other generated SDT setters for datetime fields. These include CFE signature timestamps, sync dates, log times, token expiry and DGI timestamps. Those need the same switch, and any comment that names CToD2 needs updating too. For nil or unparsable input, the field ends up with whatever CToT2 returns. Its behaviour there should probably be checked against CToD2's. A test should round-trip a value with a non-midnight time through XML and assert that the time survives. It should also cover a nil element.